The StepMode enum in Common.Enum carries a long tail of alias members (Percentage, PUnit, StepByValue, Step2, IdPercentage and many more) that all repeat the same four modes: Point, Percent, Value and Custom. Each caller picks a different name for the same thing, which makes the code hard to read and search. Each mode should have exactly one name, every caller should use it, and what each screen and service does should stay the same.

This view model converts between Common.Enum.StepMode and its own step-mode identifiers in three places. One picks the CurrentStepMode entry from StepModeList by index. The other two build the auto step option and pick the step value. For percent mode it uses the Percentage alias and for value mode the PUnit alias. Both are equal to Percent and Value, so index 1 and index 2 of StepModeList, and the PercentageValue and StepValue sources, already match the right mode. Once the aliases are dropped from the enum, those references stop compiling. I switch them to Percent and Value. The unqualified StepMode.IdPoint, IdPercentage, IdPUnit and IdCustom names used as case labels look like the UI's own identifiers, but it is worth checking that none of them resolve to the enum aliases being dropped.

Behaviour does not change, because an alias shares its member's value. Neither the numbers stored nor the switch results move. One thing still needs a look: any place that persists or parses StepMode by name, such as settings or JSON. An old string like "Percentage" would no longer parse. Other callers also need updating to the single names, including the NNG service's StepByPointCount cases and the main window's Step2 check. A useful test runs each StepModeList index through the option-building code and back, and checks that it lands on the same entry and the expected enum member.